The print-settings import code is full of casts that convert values to the type they already have. Examples are the alignment passed to the header, footer, title and subtitle setters, and the IDs copied into a cross column's sum-item list. The same redundant casts appear in the neighbouring print and PDF layout code. They add noise, hide which conversions are real, and would quietly keep a type mismatch compiling if a property's type changed later. The casts that do nothing should go. Behaviour has to stay exactly the same.

In this file the cross-column width loop copies each entry of w_pnIDList_Ret into w_Col.SumItemIDList with an explicit (UInt32) cast. Further down, hpmSetPrintHeaderFont is called once for the header and once for the footer, and each time it receives prm_cPageHeader.TextAlign cast to CImportHelper.ETextAlign. hpmSetTitleInfo and hpmSetSubTitleInfo get the same cast on TitleInfo.TextAlign and SubTitleInfo.TextAlign. The TextAlign properties are probably already declared as CImportHelper.ETextAlign, so those casts convert a value to its own type. The ID list elements are probably already UInt32, or a type that widens to it without loss.

These casts are no bug in themselves. The harm is that they look like real conversions. A reader sees an enum-to-enum cast and assumes two different enums are being mapped. Worse, if TextAlign were ever retyped to a different enum or an int, the explicit cast would keep the call compiling and could pass a wrong value to the middleware. Without the cast, the compiler would flag it. So removing the cast turns a silent hazard into a compile error. The same reasoning covers the (int) casts on values that are already int in the related layout and drawing code.

I keep the casts that do real work. (double)prm_cPageHeader.FontSize stays, because I have not confirmed FontSize is already a double, so I leave that conversion alone. In the other files, (int)m_unColSumItemCount and the (uint)colIdx passed to m_IgnoreColumnList.Contains stay too, as do casts tied to unsigned counters or decimal millimetre values. The rule I follow is to drop a cast only when removing it still compiles with the same overload and the same result type. Anything involving narrowing, sign changes or decimal/floating conversion stays as it is.

The main edge case is overload resolution. If any of the hpm setters had an overload taking int, removing an enum cast could pick a different method. A cast to the value's own type cannot do that, but I should still check the CImportHelper signatures. For the ID list, if the element type is narrower than UInt32, the implicit widening gives the same value, so nothing changes. Elsewhere, the ternary that assigns row must still produce uint from m_unListRowCount - 1 : 0. The cast-free maxLength2, nMaxW and page-count assignments need their operands to be int already. The compiler will confirm both.

There is no new behaviour to test, so the test is that behaviour matches. The project must build without new warnings. A round trip through the import should give identical results: header, footer, title and subtitle alignments must reach the middleware unchanged, and the converted subtitle read back through hpmGetSubTitleConverted must match. A cross-column print setting should produce the same SumItemIDList contents and widths as before. Comparing PDF or print layout output before and after for a sample report would also catch a narrowing slip in the other files.